In the routine that looks for a connected Lenovo device among the PnP devices, the searcher and loop variable are called "drive", which is misleading because the query covers every PnP entity, not just drives. Rename them so the code reads correctly, keeping behaviour unchanged.

The method queries "Select * From Win32_PnPEntity" and walks every result. It skips entries with a null Caption and entries with a null HardwareID. It stops at the first hardware ID that matches one of the listed Lenovo VID/PID strings. The searcher is named driveSearcher and each item is named drive. Readers could wrongly assume the query is limited to disk drives. I'm renaming them to deviceSearcher and device, which is what they actually are. Nothing else changes: the query text, the IsExist flag, the continue paths and the exception handling stay as they are.

The names are local to this method, so no other code should depend on them. I still want a search for any leftover "drive" references within the method. The same cleanup is happening elsewhere, for example an unclear i2 counter in GetPDVersion becoming matchCount. There is no new behaviour to test. A quick check that device detection still returns the same result with and without a Lenovo device attached is enough to confirm it.